Aircraft-specific setup scripts reposition cameras by writing to bare numeric indices of the camera manager's order list (slot 6, slot 3 and so on). Nobody can tell which view a number means, and a reordering silently breaks them. These should refer to cameras by meaning.

In this TGb2 aircraftOnScene override, the code reaches into TGAircraft.aircraft.cameraManager.order[6] and gives it a fixed local position and an identity rotation. The comment above it only calls this "slot 6", which tells a reader nothing about what the view is. The same magic-number pattern appears across the other aircraft dependency scripts, with indices 0, 3, 4 and 6. TGAircraftFacade.Cameras already names these slots as clear, rudder, gear and turbine, so I index through the enum cast to int, here Cameras.turbine.

A centralised helper on the camera manager is an option. But the scripts differ in which transform fields they touch, so the lighter step is to keep the existing assignments and swap only the index. Behaviour must not change, so I need to confirm that turbine's underlying value is 6. I should also make sure the comment still describes the right camera. A test only needs to check that after aircraftOnScene the turbine entry holds the same position and rotation as before.